When a user edits a field on one of the entity-backed view models, such as a job definition's CbtId, JobName, Criticality or RequiredOfficeApproval, the screen does not register the record as having unsaved changes. Typical symptoms are that save stays disabled and that closing or navigating away gives no warning, so edits can be silently lost. Every property that writes through to the underlying entity should count as a change, in this job view model and in the other view model base classes built the same way. Only then does the dirty state reflect what the user actually changed.

Each property setter in this view model has the same shape. Inside a guard block, which is probably an equality check against the current entity value, it writes the new value into Entity, for example Entity.PjbId or Entity.HSEAssessment, and then calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. The binding layer learns that the value changed, but the view model's dirty tracking is never told. The edit reaches the entity while the screen still believes it is clean.

The base class already has a helper for this, AddConditionalIsDirty. I want every setter in this class to call it right after RaisePropertyChanged, inside the same guarded block. That covers CbtId, PjbId, JobName, PjcId, PjlId, IndicationtypeId, PgrId, RequiredHODApproval, ScheduleBasedOnId, JobIntervalTypeId, JobScheduleId, Criticality, HSEAssessment, IsJsaRequired, JobDescription, PJBOriginSource, PjdId and RequiredOfficeApproval. Because the call sits inside the block, it only fires when the setter actually assigns a new value, and a redundant set does not mark anything dirty.

Another way would be to hook PropertyChanged once in the base class and set the dirty flag for every notification. I'm not doing that, because RaisePropertyChanged is probably also raised for computed or UI-only properties, and those should not count as edits. The name AddConditionalIsDirty also suggests the helper decides for itself whether marking is appropriate at that moment, perhaps skipping it while the entity is first loaded. I still need to read its body to confirm that, because a setter that runs while data is being loaded into the view model must not leave a freshly opened record looking dirty. One explicit call per setter is repetitive, but the intent is clear at each property and it matches how the rest of the framework is written.

The same pattern has to go into the sibling view model base classes in this namespace. Those include the ones exposing DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId, plus the wizard's AuxiliaryDetail. Doing them together keeps dirty tracking consistent across screens. I should also search for any remaining setters that write to Entity and raise a change notification but never mark dirty, so none are left out.

There are a few edge cases to keep in mind. Setting a property back to its original value will still mark the record dirty, because tracking is per assignment and not a comparison against a snapshot. That matches how other tracked properties probably behave. Several of these properties look like nullable ids bound to combo boxes. If a lookup list reloads and briefly clears the selection, a dirty mark could appear without the user touching anything. How AddConditionalIsDirty handles that depends on its condition, so I need to check it.

A test should take a loaded, clean view model, set each of these properties to a different value, and assert that the dirty state turns on. It should also set each property to the value it already has and assert that the state stays clean, which pins down that the call stays inside the guard. A third case should populate the view model the way loading does and confirm it is not dirty afterwards.